Adjusting the quantity of an item on one purchase order changes every purchase order that has the same product code. Only the line on the PO being edited should move, so that other orders keep the quantities they had. Separately, importing a text file with too few fields in a record shows no "Not enough fields" message when running under Mono, only on .NET.

The quantity update in DBMain builds an UPDATE on the PO table that adds @QtyAdjustment to QuantityOrdered. Its WHERE clause matches only ProductCode = @ProductCode, fed from pubPC. The table holds lines from many purchase orders, so one adjustment bumps the same code on every PO. For example, a stored 5 plus 3 becomes 8 on all of them, not just the open one. The fix is to also match PONumber to the order being edited. I'll bind it from pubPONumber, which the grid is opened with, and rewrite the comment above the statement so it no longer describes every row changing. A test should put the same code on two POs, adjust one, and check with Ordered that only that PO's quantity changed.

The import error handler tests Err.Number = 62 for input past end of file, which is how it detects a record with fewer fields. Mono's VB runtime raises 5 in that case instead, so the branch never runs. It then never closes the file or shows the "Not enough fields in record" message. I'll accept either 62 or 5 there and note why in a comment. A short-record import test should then see that message.